SealBrickBoss passes arguments by parameter name when it calls BoxControl.setExplodeScore (raining) and GameController.formMachineBubble (slider). Those helpers are being reworked alongside the walrus boss and machine-bubble code, and their parameter names are probably not staying as they are. The boss should keep building and behaving exactly as before: its wall bubbles and leg bubbles should stay unchanged whatever those parameters end up being called.

Today the bubble-wall spawn calls setExplodeScore(100, raining: false) and then formMachineBubble(gameObject, 0.2f, slider: true). The leg spawn makes the same formMachineBubble call through gm. These are the only places in this file that bind to those two parameter names. If the names change, this file stops compiling even though the values are still right. I could rename the labels to whatever the new names are, but that ties this boss to those names a second time. Passing the values by position drops the dependency, as long as the order stays the same: the bool is second in setExplodeScore and the slider flag is third in formMachineBubble. I still need to check both signatures, and any overloads, so the positional values bind to the same parameters. The formBubble calls keep miniBoss: false, because that method is not part of this rework.

The other call sites of these two methods across the project still need a look for the same named arguments. To verify, I compile first. Then a check should show that wall bubbles still get a non-raining explode score of 100 and go through the machine path with the slider flag on. It should also show that leg bubbles still take the slider path with a 0.2-second delay, and that every 35th wall bubble is still yellow.